When a placed tile's options have already been chosen, opening Catalog View from the tile's context menu and pressing Cancel should leave the tile alone. Its options and its complete state must both be kept. Cancelling a dialog should never quietly change or clear a finished tile.

The test APlacedTileGetsItsOptionsFromTheCatalog places a tile with Catalog View on and leaves a group unchosen, so its marker shows red. It then picks the option from the pad grid's Options row and checks the marker's tooltip. It does not cover reopening Catalog View from the tile menu (mnuCatalogView_Tile) and then backing out. That path matters because the menu handler probably rebuilds or resets TileOptions before it knows whether the user confirmed. If it does, Cancel could leave the tile blank or incomplete. I still need to check the handler and make sure the tile is only written on OK.

For the test, I'll extend the existing one rather than write a new one. That way the tile is already in a known complete state. Inside a Dialogs("Cancel") scope I click mnuCatalogView_Tile and settle. Then I assert that TileOptions still equals "PT C1 ", trailing space included, and that Complete is still true. I'll also update the summary so it mentions the Cancel behaviour.